The player code that looks for a valid floor tile near the edge of an area no longer compiles. TileManager.GetExternalNeighborhoods now returns a Tile array instead of a List<Tile>. The build needs to compile again, and the fallback search for a nearby floor tile should keep working as before.

When the chosen tile is null or is not Floor at the player's ShadowLevel, this code asks TileManager.GetExternalNeighborhoods for the tiles around tileInDistance. It then loops over them, skips nulls, and measures distances from the player's current position. It stores the result in a List<Tile>. Since the method now returns Tile[], that assignment no longer compiles, and C# has no implicit conversion from an array to a list.

The smallest fix is to declare the local as Tile[]. The foreach and the null check work the same on an array, so nothing else in the loop has to change. Wrapping the result in a new list would compile too, but it allocates for no gain, because the code only iterates. The array can still contain null entries, and the existing null check still handles them. Other callers of GetExternalNeighborhoods probably need the same change and are worth a search. A test should check that the fallback still finds the nearest Floor neighbour when the first candidate tile is invalid.